The scripted shell that drives the app can only hit the exact centre of an object, and it never reports a pressed mouse button. Scripts that read the hit point or Unity's mouse input, such as the World train and the piano keys, therefore cannot be driven from a script or a test. There is also no way to set the time of day, so night and day cannot be checked. The `show` output also ignores plain sprites, mesh textures, disabled renderers, camera background colours and meshes. All of this is needed to script and test the World and MagicPianoGame scenes.

Today `Press` builds `UICamera.lastHit` with its point at `g.transform.position`, the object's centre, and `Touch` repeats that on every move. `Tap` just forwards to `Press` and `Release`. Nothing in the press/release path touches `EngineLoop`'s mouse state. Scene code that asks NGUI where the finger landed always gets the centre. Code that polls `Input` for the mouse button sees it up the whole time. That suffices for NGUI buttons, but not for scenes that work out a key or a drag direction from the actual hit point or from the mouse.

I want an offset measured from the object's centre in the object's own units, so pixels for a widget. I store it in a static `_at` when the press begins and compute the hit point as `g.transform.TransformPoint(_at)`. Because `Touch` reads `_at`, moves and the release keep the hit on the same spot of the object without any extra state. I also could have added a separate screen-position tap. An object-relative offset is the better fit, though, because scripts already name objects and scene layouts change. `Press` and `Tap` take optional `dx`, `dy` defaulting to zero, so every existing caller still gets the centre and `_at` is reset on each plain press. Whether `Drag` goes through `Press` and so resets `_at` still needs a look.

For the mouse, `Press` sets `EngineLoop.MousePosition` to the touch position and holds button 0. `Release` lets it go, and each drag step adds the same delta to the mouse position. This mirrors how Unity derives the mouse from touches, so `Input`-based scripts see one coherent gesture. Whether `currentTouch.pos` already reflects the offset depends on how `Touch` computes `pos`, which I should check.

The `tap` command parses as a special case. When there are more than two arguments and the last two both parse as invariant floats, those two are the offset and the rest is the name. Otherwise the whole argument stays the name, as before. With the `a.Length > 2` bound, a single-word name followed by one number is still read as a name. The remaining ambiguity is an object whose name itself ends in two numeric words. I accept that because `drag` already splits its arguments the same way. I also add `hour`, which passes its argument to `App.SetHour`, and list it in the unknown-command message.

`Show` needs to describe the non-NGUI World objects. It should print the sprite name of a `SpriteRenderer` and the main texture of a renderer's shared material. It should add "off" when a `Renderer` or `UIWidget` is disabled, since day/night layers toggle visibility that way. It should also print a camera's `backgroundColor` and a mesh's vertex count for the generated gradient stripes. The null-conditional on `sharedMaterial` covers renderers without a material. An object with both a `UISprite` and a `SpriteRenderer` would print two sprite entries, but that is an unlikely mix.

Tests should check the following. A tap with an offset on a piano key or a wagon lands where intended. A tap without numbers still hits the centre, and so does a name that ends in a single number. The mouse button is down between press and release and up afterwards. A drag moves the mouse by the drag distance. `hour` switches the World between night and day for every listener. The World tests also cover tapping a wagon and dragging the train with inertia and its ends springing back, which go through these paths, and Escape quitting, which goes through `key`.